Importing from PostGIS or Spatialite restores only one kind of link between objects: a precinct's cadastral unit. Every other link kept in a link table comes back missing. That includes a parcel's precinct, land unit and boundary points, a building's parcels and addresses, and the subject and object of a share. So a collection exported to a database and read back is not the collection that went in. I want each link table that database clearing knows of to be read back into the objects on import. The objects should end up as they would after reading the same data from GML.

Both import paths, PostGIS and Spatialite, first fill the feature collection from the object tables. They then read the general object's links through the OgolnyObiekt migrate-relations code, and after that they read exactly one link table, lokalizacjaobrebu. For each of its rows they take egb_jednostkaewid and egb_obrebewid, set LokalizacjaObrebu_relation on the precinct and, when the unit is present, set LokalizacjaObrebu and the outgoing and incoming relation lists by hand. ClearDb names some sixty link tables, but no other one is read. That is why links other than the precinct's unit are lost on the way back.

Writing one more hand-made block per table would mean about sixty near-copies in each of the two importers. I would rather keep a single list of links next to FeatureTable's Tables and loop over it in both importers. Each entry needs the table, the class that holds the link and the member. I cannot derive the table from the member name, because the names are cut short (budynekzwyodrebnionymblo, przedmiotudzialudzierzaw) and several carry unclear numbers (jrg2, osobafizyczna4, pomieszczenieprzynal2). So the names stay written out. The columns can be derived. The owner column is the holder class's table, found through the Tables entry ending in ":" plus the class name. The target column is the linked class's table, taken from the element type when the member is a generic list. Where holder and target share one table, the target column falls back to the link table's name. The holder's type is looked up by name among FeatureMember subclasses, so a typo fails when FeatureTable is first used, and not only when that link's rows are read.

Some links sit inside value objects. EGB_Podmiot holds OsobaFizyczna5, Malzenstwo4, PodmiotGrupowy1 and Instytucja3. EGB_JednostkaRejestrowa holds Jrg, Jrb and Jrl. For these I write the member as "A.B" and give each inner member its own entry on the same table, so each entry reads a different target column. A row that fills only the institution column is then null for the other three entries and skipped. When the importer adds a link inside a value object the owner does not yet have, it has to build one. I use the first constructor whose parameters all have defaults.

On import I want to do what reading GML does, and nothing more. That means putting a Relation with "urn:pzgik:id:" plus the id into the member's _relation. It is a single Relation for a single member, and for a list member a List<Relation> that each row appends to. Then a throwaway Manager over the collection runs ResolveRelations. This probably also fills the object members and the incoming and outgoing lists the old code set by hand, but that is worth confirming. Rows are skipped when either id is null, when the owner id is not in the collection, or when the feature there is not an instance of the link's owner class. Because of that last check, two classes that share a member name cannot pick up each other's rows.

The export side probably has to write the same tables from the same list. For that I add a method that returns a feature's linked ids. It reads the linked objects or, in migrateMode, the _relation members as a feature straight from GML holds them, and drops nulls. Those export writers still need a look. podstawaprawnautworzenia, podstawaprawnausunieciao and dokument2 stay with the general object's code. Both importers lose their DanePrzedmiotowe using.

A test should build a manager with several kinds of links: a second precinct, a land unit, two parcels with their precincts, land unit and boundary points, a building on a parcel, and an ownership share whose subject is an institution and whose object is the land unit. It should export that to PostGIS and Spatialite, import it back and compare the collections. That covers single, list and value-object links in both directions.